Level XML files don't survive a trip between machines set to different locales. On a system whose culture writes decimals with a comma, star angles, angle ranges and scales (and other float fields in levels) get saved with commas. A machine that expects a dot then fails to parse them or reads the wrong values. Saved and loaded levels should round-trip identically no matter the user's regional settings.

Right now LevelStarData reads "a1", "a2" and "s" with a bare float.Parse, which uses the current culture. When it writes XML, it joins angle, angleStart and scale into the string by plain concatenation, which also formats with the current culture. Save and load on the same machine agree. But a level written under a comma-decimal culture such as German has "1,5" in it. An en-US reader doesn't throw on that; it quietly misreads it as 15, because float.Parse accepts the comma as a group separator. The XML format needs to be culture-neutral, so I'll pin both directions to CultureInfo.InvariantCulture. I'll pass it to each float.Parse and call ToString(CultureInfo.InvariantCulture) on each float I emit. That means adding a using for System.Globalization.

I could set the thread culture globally at startup instead. That's fragile, though, and it changes UI formatting elsewhere. Explicit invariant calls at each serialization point are clearer, and the same treatment is going into LevelData, the shape, obstacle, path, wind blade and action-settings serializers. The int fields such as "at" don't carry decimal separators, so I'm leaving them alone. Files already saved under a comma culture will probably stop loading after this, and that needs a look. A test should save a star with a fractional angle, angleStart and scale under a comma-decimal culture, check that the XML uses dots, and check that reloading under another culture gives back the same values.